Several variable names in the game code say the wrong thing, which makes the logic harder to follow and invites mistakes. In GameManager, the CameraSwitch reference is called `sender`, which suggests an event sender rather than the camera controller. `timeLeft` actually holds the time elapsed since the round started. In Zoombie's angle helper, the value called `cross_product` is really a dot product. In CameraSwitch, the loop variable `tmp` is the camera being handled. Rename these so each name matches what the value holds. Behaviour must not change.

In GameManager, `sender` holds the CameraSwitch component fetched from `switchCam`. It is used to call SwitchCamera for "MainCam" and "RunCam" and to call resetCamera. The name reads like an event argument and tells a reader nothing. `timeLeft` is set to `Time.time - startTime` while the status is Rotating, so it holds elapsed time. The countdown then computes `mTimeLimit - timeLeft`, which reads as "limit minus remaining" and is confusing. The comment next to it already describes seconds left measured from the round's start. I am renaming the fields to `mCameraSwitch` and `timeElapsed`. That fits the existing `m`-prefixed component fields like `mStickman` and `mZoombie`, and it keeps the arithmetic unchanged.

In Zoombie, the angle helper computes `BA.x*BC.x + BA.y*BC.y`, which is a dot product, and `det`, which is the 2D cross term. It passes both to `Atan2(det, …)`. Calling the first value `cross_product` is simply wrong and could lead someone to "fix" the formula. I will rename it to `dot_product` and leave the math alone. In CameraSwitch, I am renaming `tmp` to `cam` in both SwitchCamera and resetCamera. The comments there about detaching non-matching cameras and about AudioListener stay as they are.

These fields are private, or local to one method, so the renames should not reach outside their scope. I still need to search the project for any other use of `sender` or `timeLeft` in GameManager outside the spots I know about, because missing one would break the build. Unity serializes only public or [SerializeField] fields. These are neither, so saved scenes should not lose values, but that is worth a quick check. A test only needs to confirm behaviour is identical: the countdown during Rotating, the camera switches in resetGame and throwZoombie, and the angles the Zoombie helper returns for a few known point triples.